Code that checks the current card game type or tutorial status has to cast every `CardGameType` or `TutorialPart2Status` value to `int` before comparing it with what `GetCardGameType()` or `TutorialPart2Status` returns. The casts clutter many call sites and are easy to forget. These values should compare with and pass as plain ints directly, with no behaviour change.

`GetCardGameType()` gives back an int. `IsRankedMode` stores it in an `int` local, and `SyncSelfScoreAfterSettlement` takes an int argument. That is why every comparison, switch case and argument casts the `CardGameType` member. The settlement handler returns early for NULL, PVE and CRG and syncs the score only for Zone, and all of these go through `(int)`. One fix the code suggests is to make `GetCardGameType()` return the enum. But then every caller that keeps an int or passes one on would have to change. So I'd rather make the type's members int constants, and I'd treat `TutorialPart2Status` the same way. Then the existing int plumbing stays as it is and the casts just go away.

Switch labels still need compile-time constants, so the members must be `const int` and not computed values. I still need to look for any use that depends on enum features, such as `Enum` helpers, `ToString()` names or parameters typed as the enum. Those would break and need their own fix. Every file that casts these values has to be updated together. The real check is that the project compiles and the behaviour stays the same. The NULL, PVE and CRG tables should still ignore the finish packet, Zone should still sync before the result, and the switch branches for the tutorial statuses should still reach the same steps.